The link quality check never gets a real UDP loss figure through the proxy: DNS probes get no answers. Worse, if the proxy cannot be reached, the whole quality measurement fails instead of finishing. I want replies counted correctly, and UDP marked "UDP measurement unavailable" rather than the check aborting.

Today `UdpLossAsync` builds each DNS query with four SOCKS UDP header bytes (RSV, FRAG, ATYP=IPv4) at the front. The packet code further down probably adds that header again. If so, what reaches the resolver is not a valid DNS message, and no replies come back. Separately, `QualityAsync` awaits the UDP probe with no guard. A refused or unreachable proxy then throws and takes the whole result with it, even though the HTTP metrics were already gathered. My fix is to start the query at the DNS id and let the packet code add the SOCKS header once. `QualityAsync` will catch only `SocketException` and `IOException` and fall back to (0, 0, null). That fallback yields "UDP measurement unavailable", and cancellation still propagates.

The engine test should pin down both behaviours. Through the running session, five probes sent to a local `SelectedDnsRelay` that refuses every name should all count as received, since a refusal still answers its query id. `QualityAsync` against a free port with no listener should return UdpSent 0 and the unavailable note. The test calls `LinkTests.UdpLossAsync` statically with an address, a port and a count. I need to check that its signature allows that.